Across the gauge pages, gauge classes and buttons, the value -1 is written inline wherever a WidthRequest or HeightRequest should go back to automatic sizing. Readers have to remember what -1 means, and comments keep explaining it. The sentinel should have one shared, readable name so its intent is obvious and consistent.

In GaugeCustomize, RightGaugeLayout gets WidthRequest and HeightRequest set to -1 before the circular gauge is placed, so it drops the height ShowCircularGauge set from the first gauge, and LeftGaugeLayout gets the same after the gauge is placed. The same literal appears in the other GaugeCustomize part, in DashView (which also turns zero requests into -1), in the Gauge field defaults, in BfLinearGauge, in AppButton and in a frame class. Nothing is broken. The number just carries meaning only through nearby comments.

I'll use a named constant, Const.LayoutAutoSize, on the existing Const class with the value -1. That keeps behaviour identical. I'd rather not use the framework's own auto-size value because the plain field defaults in Gauge should stay a simple shared constant. Every -1 size assignment changes together so none is left as a raw literal. The -999 "no frame" marker is a different meaning and stays as it is. A test should check that the layouts still report automatic sizing after a gauge switch.